The station waybill data-access class builds every SQL statement from a literal string written straight into the method that runs it. The insert into tRecordList appears twice, word for word, and the login query elsewhere follows the same inline style. This makes the statements hard to find, review and keep in step. When one copy is edited, the other can silently drift. I want each statement text to live in one named, reusable place, with each method referring to it. The SQL sent to SQL CE must stay exactly as it is today.

Right now each method in this class calls string.Format on an inline literal, or passes a literal directly for the parameterless cases. The results go to Dalyer.SqlCE.ExecuteNonQuery, ExecuteReader, ExecuteScalar or ExecuteReaderToObject. The covered statements are:
- the tRecordList insert, used both in the inbound-scan path and in Save;
- the unconditional delete;
- three deletes filtered by sFuncID, sOrderNo and sClass;
- the unuploaded-waybill select ordered by iID desc;
- the station list;
- the count used by IsWayBillSaved;
- the waybill lookup in QueryWayBill.

Values are passed through Dalyer.SqlString before formatting, and GetFuncId is used for function IDs.

The core problem is duplication and scattering. The fifteen-placeholder insert is pasted in full in two methods. Nothing ties those copies together, so any column change has to be made twice. SQL that is spread through method bodies is also hard to audit as a set. The login query in the user class has the same shape, so I'm applying one convention across both files instead of fixing only this one.

I'm lifting each statement into a named constant and having the method format that constant. The names are INSERT_WAYBILL_P11, DELETE_ALLWAYBILL_P0, DELETE_WAYBILL_P1, P2 and P3, SELECT_WHOLEW_P1, SELECT_ALLSTATION_P0, SELECT_WAYBILL_COUNT_P2, SELECT_WAYBILL_P2, and QUERY_USER_P2 for the login. The suffix mostly matches the number of format placeholders. INSERT_WAYBILL_P11 doesn't fit that pattern, since its statement takes fifteen arguments, and the meaning of SELECT_WHOLEW is unclear. I'll keep these names consistent with whatever convention the constants' home uses, but they shouldn't be read as placeholder counts. Where the constants live, whether in this class or a shared holder the user class can also reach, still needs a look.

I considered switching to parameterized commands while touching every call. That changes the ExecuteNonQuery and ExecuteReader argument shapes and how dates and weights are bound, which is a much larger behavioural change. This step stays a pure relocation of text. The argument arrays, the Dalyer.SqlString wrapping and the Log.WriteLog in Save all remain as they are.

Because behaviour must not change, each constant has to reproduce its literal character for character. That includes:
- the "with(nolock)" hints on the station, count and lookup queries;
- the double space before "where" in the QueryWayBill select;
- the literal 0 for iUped inside the insert's values list;
- "iUped=0" and "order by iID desc" in GetwayBill;
- the quoting around every placeholder.

If a constant ends up with fewer or more placeholders than its call supplies, string.Format will either throw FormatException or silently drop an argument. The fifteen-argument insert is the riskiest case. A stray brace in any constant would also break formatting.

A test should format each constant with representative arguments and compare the result to the previously produced string. It should cover both insert call sites producing identical output, DelWayBill's two overloads, DelWayBillClass with a class ID, and the zero-argument delete and station query passed unformatted. It should also check that inputs containing a single quote still come out escaped the same way through Dalyer.SqlString. Finally, it should confirm that IsWayBillSaved and QueryWayBill still return the same results against a seeded tRecordList.